Several string queries in this wrapper size their result buffers with a bare 1281, whether the value is a file path, a style name or an object name. Nothing says what that limit means, so nobody can tell if a path and a style name really share one limit. Some local names are also misleading. In GetPriLinks, a link count is called `isPacked`. GetSetAngle and GetSetUnits describe their return value as the angle or distance itself, when it is a number of decimal places. Each buffer should state what kind of value it holds, and names and comments should match what the native calls return.

The string getters here all follow one pattern. Each builds a StringBuilder with capacity 1281, clears errors, and passes the builder with its Capacity to a native `...F` call, which treats the capacity as the maximum number of characters it may write. The same number is used for GetPrefTemplates, GetPrefTextDir, GetPrefTiffEditor, GetStyleMapName and GetStylePath, which return paths or file names. It is also used for GetSetCharStyle, GetSetEditLineStyle, GetSetEditText and GetSetLineStyle, which return style names, and for GetSetEditObj, which returns an object name. The codebase already has named sizes, such as SMALL_BUFSIZE here and LAYER_NAME_BUFSIZE and OBJECT_NAME_BUFSIZE in related wrappers. The bare 1281 hides which limit each call depends on.

I'll give each buffer the constant for what it holds. Paths and file names get WIN_MAX_PATH, style names get STYLE_NAME_BUFSIZE, and the object name gets OBJECT_NAME_BUFSIZE. The sibling wrappers for current layer, object, phase styles, entity map name and the current instance need the same treatment, so all the files agree. I could keep one shared constant equal to 1281 with a better name. That would still suggest that a path and a style name share a limit, and the native API probably defines them separately, so per-kind constants say more. I still need to check what each constant is defined as. If any differs from 1281, the capacity passed to native code changes, and values that used to fit might be truncated, or the calls might fail with status 0. The comment in GetPrefTemplates, which says the result is limited to what fits in the buffer, stays true either way.

The misleading names need fixing next. In GetPriLinks, `isPacked` sounds like a flag, but it holds the count returned by CadGetPriLinksOperation. That count is compared against `count`, added to `unpackIndex` for Array.Resize, and passed to CadUnpackPriLinks. I'll rename it `opLinkCount`, which matches its comment. The logic stays the same. It still starts at 1 so the loop body runs at least once. The -1 check still comes before the resize. A round that announces 0 still gives an empty, non-null array.

In GetSetAngle and GetSetUnits, the locals `angle` and `distance`, and the comment about an angle value of -1 that cannot be returned, suggest the call returns the setting itself. I understand it to return the number of decimal places, with -1 reserved for failure. So both become `places`, and the comments say so. The comment in GetSetUnits that points back to GetSetAngle must change with it. In GetSetLayLink and GetSetObjLink, `iD` becomes `layLink` and `objLink`. Their handling stays as it is: -1 raises only through ApiErrorExceptionIfAny, because -1 can be a real "no link" answer. The order in which units text and out values are assigned relative to the status check also stays the same.

Other files need the same cleanups, so the naming is consistent across the wrappers. That includes readable buffer names in the CF find-first wrapper, a named message id in place of 214, comparing CadErrorOccurred against the BOOL false value rather than 0, and the redundant Int16 casts on the WMF inch field. Comments elsewhere that still say "1281 characters" should probably be checked once the constants are in place.

Apart from capacities, any test should show no change in behaviour. It should check that GetPriLinks still returns arrays of the announced length across several rounds and an empty array for a zero count. GetSetAngle and GetSetUnits should return the decimal places together with the unit text, and throw on -1. For each string getter, the capacity passed to native code should equal the constant for its kind. A value close to that limit should come back whole, not cut short.